Several test classes each decide for themselves which logged errors count as real problems, all to tolerate the one expected "Void AR App Key Error" that the AR SDK logs in tests. The copies differ (exact match versus substring) and read differently. I want one shared definition on the test world that every test asserts against.

In this file, OnlyTheRefusedAppKey checks that every entry in w.Errors equals "Error: Void AR App Key Error!", and the two tests assert it with Assert.True and a joined error dump as the message. Elsewhere, NoErrors and an inline check repeat the same lambda, and another class has a private Faults(w) that drops entries containing "Void AR App Key Error" rather than matching them exactly. Four spellings of one rule is how they drift. I'll put a Faults property on World beside Errors, returning Errors minus the exact "Error: Void AR App Key Error!" string, and have every test call Assert.Empty(w.Faults).

I pick exact equality over the substring form so that any other message that merely mentions that text still fails a test. Errors also collects lines starting with "Exception", and those stay in Faults. Assert.Empty reports the offending entries when it fails, so the string.Join message is no longer needed. The local OnlyTheRefusedAppKey, NoErrors's body and the private Faults helper then go or defer to the property. It's still worth confirming that the logged text matches that exact string, since a mismatch would make every test fail.